There are two rendering bugs in the list UI. First, when an item in icon view is flagged for a forced re-render, the freshly drawn element does not replace the cached one for that entry, so the next render still shows the stale element. Second, in MMC mode the "next page" button is drawn inactive when the next page holds exactly one entry, even though paging down would move to it. Both should render correctly.

In the item rendering path, once the element for an entry is drawn, the cache key is recomputed with GetHashString(args1, selected). This happens while FORCE_RERENDER is still in the properties, and only afterwards is the flag removed. The new element is therefore stored in itemUiCache under a key that includes the flag. Later renders look the entry up under its normal key, so they keep getting the old element. The fix is to remove the flag first and then recompute the key, so the fresh element overwrites the entry's own slot. A test should render an icon-view list, set FORCE_RERENDER on an item, and check three things: the element differs from before, the flag is gone from the item's properties, and a further render returns that same new element.

For the MMC next button, the condition compares mmcViewVisibleIndex + 10 against the total of containers and items minus one. That is off by one: with page start 0 and 11 entries, 10 < 10 is false, so the button shows inactive although the next page holds an entry. The comparison should be against the full count, which probably matches the condition MMCViewPageDown uses to decide whether to page. That still needs a look. A test should check that the button pixels for 11 entries match those for 12, and differ from those for 10.